When a payment notice runs longer than one page, the amount filter (the comparison symbol and amount a user chooses) is checked against each page's own total rather than against the notice as a whole. The result is that some pages of a notice get stored and others do not, which leaves partial notices, and a notice whose full amount meets the condition can be dropped because no single page meets it. The filter should judge each notice by the sum of all its lines, so that every page of a notice is either stored together or left out together.

At present the loop over pages builds each page's XML in `builder`. While doing so it adds up the `je` values of that page's rows into `deJine`. After the page is finished, the switch on `strCompSymbol` compares `deJine` with `deAmount` and calls `InsertReportPayment` only when the comparison holds. The existing comment states plainly that the check is per page and not per receipt. With `PageCnt` coming from `tempTB.Rows.Count / 11 + 1`, a notice longer than one page is tested page by page. Any of ">", ">=", "=" or "<>" can then pass on some pages and fail on others, and the stored result is a broken notice.

The cause is simply what the comparison measures. The user's amount is meant to apply to the notice as a whole, so the number compared has to be the total of every row in `tempTB`. I'll work out that total once, before the page loop, by summing `AppGlobal.StrToDec` of each row's `je`. Then all four cases compare that total with `deAmount`. Since the total doesn't change between iterations, the decision is the same for every page, and a notice's pages are all inserted or none are.

One option the code suggests is to keep accumulating `deJine` over the pages and not reset it. That would still decide while the loop is running, so early pages would be judged on a partial sum. Another option is to collect the pages first and insert them after the loop, which means reworking how the inserts happen. Computing the sum up front is the smallest change that makes the decision uniform. I'll keep `deJine` as the per-page total because it may be used elsewhere in the page's output. Only its comment changes, so it no longer claims to be what the filter compares.

Some edge cases. If `tempTB` has no rows, the total is 0 and the behaviour matches today's for an empty page. The flag stays 1 for "=" and 2 for the other cases. An unknown symbol still stores nothing. The surrounding guard on empty `strCompSymbol` and `deAmount` strings stays as it is. `StrToDec` is already used on `je` for each row, so rows that can't be parsed count the same way as they do in the per-page sum, though it's probably worth checking what it returns for a blank value.

A test should use a notice that spans more than one page, where each page's total alone fails a ">" or ">=" threshold but the combined total passes it. It should confirm that every page is inserted. A second case should use "=" with an amount equal to one page's total but not to the whole notice, and confirm that nothing is stored. A single-page notice should behave as it does today.